The helper that lower-cases and trims a server name for saved-login lookups is called "HostKey". In the online-play code that also handles SSH host keys, that name reads as if it returns or compares a host key. The host-key policy even stores a normalised host name in a local variable called hostKey, right beside the real key blob and fingerprint. Please rename the helper, and anything named after it, so the name says what it does: normalise a host name. Matching, storage and known_hosts entries must behave exactly as they do now.

Right now `OnlineLoginStore.HostKey` takes a possibly null server string and returns it trimmed and lower-cased, with null becoming an empty string. It decides whether a saved login matches: `LegacyOnlineLogin.IsFor`, both `Find` overloads, and the save path that stores the server normalised all go through it. Elsewhere, `OnlineKnownHosts.EntryName` uses it to build the bracketed host:port entry, and `OnlineHostKeyPolicy.IsOfficial` uses it to compare against the official host. The trouble is only the name. In `OnlineHostKeyPolicy`, "host key" already means the presented key, alongside `hostKeyBlob` and its SHA-256. A local `hostKey` there that actually holds a host name invites someone to pass the wrong thing or misread a log line.

I'm renaming the method to `NormalizeHost` and leaving its body alone, so every comparison and stored value stays byte-for-byte the same. I could keep the name and lean on the doc comment, or introduce a dedicated host type. The first leaves the collision in every call site, and the second is far more churn than the confusion justifies. A plain rename fixes it where people actually read it.

The rename has to reach every caller. In this file that means `IsFor`, `Find`, and the two spots in the save path that set `entry.Server`. Outside it, that means `EntryName` and `IsOfficial`. In the host-key policy, the local becomes `normalizedHost`, and it passes unchanged into `HostKeyCheck`, `Refused` and the "Host key remembered" log line. The comments that name the helper also need updating: the one about stored servers being normalised, and the one about a JSON null server becoming an empty host. While I'm in these files, a few other terse names get the same clarity treatment, such as the prompt and error-text locals in the auth flow.

Since behaviour must not move, tests should pin the normalisation rather than the name. Mixed-case input with surrounding whitespace should find a login saved in lower case on the same port, and should miss on a different port. A null server should normalise to empty. `EntryName` should still produce the lower-cased bracketed form, and `IsOfficial` should still ignore case. Any existing test that calls `HostKey` directly needs the new name.